Extents validation currently rejects geometry that is flat in one planar direction. A horizontal line from (0,0) to (10,0) fails because its Y span is zero, and a vertical line fails the same way on X. These objects should count as valid as long as they have some positive span in X or Y.

Right now IsValidExtents in CydeVio.Services asks for a strict span in both directions: min.X < max.X and min.Y < max.Y. On top of that it requires min not equal to max and allows Z to be flat (min.Z <= max.Z). That means any axis-aligned line along X or Y gets rejected, even though it has real extent. The doc comment even gives the horizontal line as an example of a failure, so the comment needs to be rewritten to say that it now passes.

My plan is to relax each planar axis to <=, so that inverted extents (min greater than max) are still refused, and then add a check that at least one of X or Y has a strictly positive span. I keep the !min.IsEqualTo(max) guard and the Z rule unchanged. A pure point is still invalid, and so is something that spans only in Z, since X and Y would both be zero. The tests should cover these cases: a horizontal line passes, a vertical line passes, a single point fails, a Z-only span fails, and an inverted X range fails. Callers that build a window from these extents may now get a degenerate rectangle, so that behaviour probably needs a look.